The scene-building scripts each carry their own private copies of the same small helpers for creating a named child with a component and a text label. Cards has one copy and Shop another. The copies can drift apart, so objects may end up built inconsistently. I want Cards to use the one shared set of helpers so every builder creates children and labels the same way.

Cards defines its own private `Child<T>` and `Text`. `Child<T>` makes a new GameObject, parents it with `SetParent(parent, false)` and adds the component. `Text` wraps that and sets the label text. Popups already has matching helpers: its `Text` sets the text too, and its `Child<T>` goes through a non-generic `Child(parent, name)`. Those helpers are private, so Cards can't reach them. I'm making them internal on Popups, deleting the copies in Cards and adding `using static Popups;`. Existing calls like `Text(...)` and `Child<...>(...)` then resolve to the shared versions without rewriting each call site.

The local copies have to go, not just sit alongside. Class members win over `using static` imports, so leaving them would keep Cards on its own code. I still need to check that Popups' non-generic `Child` also parents without keeping world position, and that Cards has no other member named `Child` or `Text` that would now resolve differently. Shop gets the same treatment: its offer box gets built through the shared offer builder. A check should confirm that Cards' objects keep the same names, parents and label text as before.